The default-settings setup in the startup routine spells out every Show flag of a fresh MySettings row as zero, one assignment per continent plus ShowWorld. This is noisy and easy to get out of step when a flag is added. It should simply insert a default settings row, with the same all-zero result.

When MySettings_Get returns null, the code builds a MySettings, sets ShowEuropa, ShowAsia, ShowNortAmerica, ShowSouthAmerica, ShowAfrica, ShowAustralia, ShowAntartica and ShowWorld to 0 one by one, and inserts it. If these are plain integer properties with no initializers or constructor logic, a new instance already holds 0 in each, so the assignments add nothing. I still need to check the MySettings class to confirm that. If any property is nullable or has a non-zero default, this shortcut would change behaviour.

I'll replace the block with a direct Insert of a new MySettings and leave a short comment saying a fresh row has 0 in every Show flag, so the intent stays visible. The null check and everything around it stay as they are. A test should start with an empty settings table, run this setup, and assert that exactly one row exists with every Show flag equal to 0.